Two things about conditions need fixing. First, combining a compound condition with another term, as in `both & more`, changes `both` itself, so a condition that is reused afterwards silently gains the extra term. The operands should stay as they were. Second, reading a saved condition or field collection from a stream should only build the types such a save really holds, and should refuse a stream of any other type with a `SerializationException` before that type is built.

When one side of the combining operator is a compound whose junction matches, or which has fewer than two terms, the code sets that compound's `Junction`, adds the other side to it and returns it. The caller's own object is therefore changed. I'll clone the compound first, copy `LookupValues` from the operand it came from, and then set the junction and add the term to the copy. I'll do this in both branches, the one where the compound is on the left and the one where it is on the right. That keeps operator use free of side effects without changing what the result looks like. A test should build `both`, combine it with a `SimpleCondition` on `Issue.Count`, and check both strings: the result has three terms and `both` still has two.

The `Formatter` property returns a plain `BinaryFormatter`, so `Condition.FromStream` will build whatever type the stream names. I'll give the formatter a `SerializationBinder`. It allows types from this library's own assembly, plus `Period`, `Periods`, `DataType` and `ArrayList`, and throws `SerializationException` for anything else. The `Formatter` property in the query builder needs the same binder. The list of allowed types probably needs checking against everything a saved field collection holds. The test serializes a `Hashtable` and expects `FromStream` to throw.